The app declares a settings interface (ISettingsService, with Get, Set, Remove and Clear) and a set of settings keys, but nothing actually stores preferences. Choices such as turning on Sentry or PostHog while in development mode have nowhere to live and do not survive a restart. We need a real settings store that keeps these preferences in the config directory, reads them back on startup, and saves each change at once. A missing or damaged file must never stop the app; it should simply fall back to defaults.

Right now the file has only the ISettingsService contract and the SettingsKeys class, whose keys equal their member names. The new telemetry code calls settings.Get(SettingsKeys.EnableSentryInDevelopment, false) and the matching PostHog key while it activates. So the interface needs a working implementation behind it. Without one, those flags can't be persisted, and probably nothing can be registered for dependency injection.

I'm storing everything as one JSON object, settings.json, under AppDataPaths.ConfigDirectory. In memory it is a Dictionary<string, JsonElement> with ordinal keys. Holding JsonElement means one file can carry values of mixed types while Get<T> stays generic. Every Get, Set, Remove and Clear takes a single lock. Each change writes the file straight away by writing a .tmp sibling and then File.Move with overwrite, the same way AppConfigService does. A reader therefore never sees a half-written file. Because Save runs inside the lock, the writes land in the order they were made. I considered batching or debouncing the writes, but preference changes are rare, and write-through is simpler to reason about.

The edge cases:
- A missing file gives an empty dictionary.
- An IOException, an UnauthorizedAccessException or a JsonException during load also gives an empty dictionary, because the preferences must never block startup.
- JSON that deserializes to null is treated the same as empty.
- In Get, a value stored under another type (a string where a bool is asked for) would throw while deserializing. I catch JsonException, NotSupportedException and InvalidOperationException and return the caller's default. A stored JSON null also falls back to the default.
- Set rejects a null or whitespace key.
- Remove only writes when the key was actually there.
- Clear always rewrites the file, even when it is already empty.

A public parameterless constructor serves DI, and an internal one that takes a file path lets tests point at a temp directory. Tests should pin down:
- a round trip through a new instance on the same path;
- defaults for missing keys;
- a default when the stored type does not match;
- a corrupt or non-object file loading as empty rather than throwing;
- Remove and Clear persisting;
- no .tmp file left behind after a save.

The service registration and any settings UI still need a look, to be sure they wire this class in.